Several friend-rule tests repeat the same setup word for word: each test peer sends a friend request to Alice (message 133 with Alice's uid), then the test waits until every requester shows up in Alice's friend list. The copies drift easily. Whenever that step changes, every copy has to be edited, and the repetition hides what each test is really checking. The wanted outcome is that "these peers ask Alice to be friends and the requests appear" is stated once in the test class and reads the same in every test, whatever the number of peers, with unchanged behaviour and timeouts.

Right now three tests in FriendRuleTests build the request step by hand. The tests with bob and carol send 133 with `["uid"] = Alice` from each peer and then assert `host.RunUntil` on `Entry(bob.Uid) != null && Entry(carol.Uid) != null` with a 10 limit. The single-peer test does the same with just bob's entry. Nothing is wrong with the behaviour. The problem is duplication, and a two-peer condition written with && does not extend cleanly to other peer counts. The same cleanup is being done elsewhere: the Tokyo-clock try/finally is moving into JobTestBase so that HelperTests and QuestTests can share it.

I'll add a private helper in this class that takes `params Peer[] peers`. It sends the request from each peer, then waits until `peers.All(p => Entry(p.Uid) != null)`, keeping the same 10 limit. Using params covers both the one-peer and two-peer calls without overloads. Sending all requests before waiting keeps the original order: both peers fire, then one wait. I'll keep it private here instead of putting it on JobTestBase, because it depends on `Alice` and `Entry`, which probably belong to this fixture. The shared clock helper goes on the base class only because tests in other classes use it.

In the second test, bob sends 130 with `active` before the request. That has to stay before the helper call so the order of sends doesn't change. The assertions after the call stay as they were, including the Request status check and the RespondToRequest calls. An empty peers array would pass trivially, but no caller does that. There is no new behaviour to test. The existing tests passing unchanged is the check that the helper keeps the same sends and the same wait condition.